Managed callers can create the filter/extraction engine object and call its methods, such as ExtractWithOptions. They cannot subscribe to the progress, status text, progress range and error events that the object fires. Today those callbacks only exist as delegate types with nothing to attach them to, so a long extraction runs with no progress feedback and no error reporting. Callers want to write new S42FLTObj() and then attach handlers for ProgressChangedEvent, StatusTextEvent, ProgressSetRangeEvent and ErrorEvent, the same way as on the other engine objects.

The interop file for the filter object declares the class with its dispatch methods, ending with ExtractWithOptions at DispId 8. It also declares handler delegates such as _IS42FLTObjEvents_StatusTextEventEventHandler, but nothing connects those delegates to the COM source interface _IS42FLTObjEvents. There is no managed event interface that the runtime can map onto the object's connection point, so no event members exist on the class. There is also no coclass interface through which new S42FLTObj() would produce S42FLTObjClass. That gap is why events cannot be wired up.

I'll follow the standard COM event interop pattern, which the sibling TM and project-TM objects are getting at the same time. First, a _IS42FLTObjEvents_Event interface carrying ComEventInterface, pointing at _IS42FLTObjEvents and at an event provider type. It is marked ComVisible(false) with TypeLibType 16 and declares the four events. Second, the class gains matching extern events. Third, a public S42FLTObj interface reuses IS42FLTObj's Guid 75D88215-BEEC-485A-95EB-7052A70F4024, carries CoClass(typeof(S42FLTObjClass)), and inherits both IS42FLTObj and the event interface. I could hand-roll IConnectionPoint advising in caller code instead, but that would diverge from the sibling objects and push plumbing onto every caller. Keeping the attribute-driven shape means the runtime routes the calls.

The event provider and sink helper live in their own files. The provider looks up the connection point by the event interface's Guid on the first add, and again on the first add after the last remove released it. It advises one sink helper per handler added and unadvises the first sink holding a matching handler on remove, locking the instance throughout. I need to confirm there is a sink helper for this interface whose dispatch IDs match the source interface. I also need to confirm the event names and delegate types are identical across the class, the event interface and the provider. The delegate signatures, including the ref BStr parameters, have to stay as they are.

Tests should pin down the following. Instantiating through new S42FLTObj() yields S42FLTObjClass. Adding a handler and running an extraction delivers progress and status callbacks. Removing that handler stops delivery. Adding, removing all handlers and adding again works.